When framing starts from a later sample, packets in the protocol window get the wrong timestamps and positions. The framer counts sample indices from the first sample read, not from the start of the acquisition, so every packet lands early by that offset. Samples coming from a data filter are already correct and must stay as they are.

Right now, when a sample list arrives and is not empty, the model stores it as m_aSampleList unchanged. It then calls m_iAcquisitionData.GetTimestamp on each entry of p_aSampleList. When framing starts at m_nStartSampleIndex rather than 0, the framer's indices are relative to that first sample read. That puts every timestamp and stored sample position early by exactly m_nStartSampleIndex. A data filter is different, because its indices are already the module's own. So the shift has to apply only when m_bFilterFlag is false and the start index is nonzero.

I'll build a fresh ArrayList in that case instead of adding the offset in place. p_aSampleList belongs to the caller and should not change under it. I also need to switch the GetTimestamp loop to read from m_aSampleList, because otherwise the timestamps would still use the unshifted values. When the start index is 0 or a filter is active, m_aSampleList is the same list as p_aSampleList, so nothing changes. A test should frame from a later sample and check that each packet's sample and timestamp include the offset. It should also check that a filtered run is not shifted twice.